The player's object-dragging script is hard to read and still leans on the Boo runtime. Nearly every member access is wrapped in redundant casts to Component or Object, plain null checks are written as explicit bool casts, and one dictionary lookup goes through Boo's runtime helper to read a boolean. I want this script, like the other gameplay scripts being tidied alongside it, written as ordinary idiomatic Unity C# that no longer needs the Boo runtime, so it is easier to maintain. Picking up, holding and dropping objects, including through portals, must behave exactly as it does now.

The script does a lot of simple work in a roundabout way. Start reaches its own transform through a chain of casts, such as `((UnityEngine.Component)((UnityEngine.Component)this).transform).GetComponent(...)`. It also stores the PortalController object in a temporary only to call GetComponent on it. The pickup code casts rigidbodies, colliders and hit transforms to Component or Object before reading `gameObject`, `tag` or `name`. The hold coroutine rebuilds `gameObject` from `this.transform`. Null checks are spelled `(bool)x` or `!(((bool)x))`, and `objectsSource[tmp.Key]` is read through `Boo.Lang.Runtime.RuntimeServices.ToBool`. None of these casts changes which member is called, because Transform, Rigidbody, Collider and GameObject already expose these members directly.

Most of this can be simplified without risk. Unity's implicit bool conversion on UnityEngine.Object is the same operator that `(bool)x` invokes, so writing `if (HoldObject)` or `!ourObj` keeps the destroyed-object semantics. The transform comparison `ourObj.transform != FindScript.ClonedObject` is the one spot where I need to be careful. Dropping the cast to UnityEngine.Object only keeps Unity's overloaded inequality if both operands are still UnityEngine.Object types. Since the code takes `.gameObject` from ClonedObject, it is probably a Transform or Component, so Unity's operator still applies, but I'll confirm its declared type in ModifiedObjectScript.

The Boo call is the only real runtime dependency in this file. The values in objectsSource are only ever added as `true` or `false` literals, so a direct `(bool)` unbox gives the same result as ToBool. It would throw only if some other code stored a non-bool there, which I should check for. Similarly, `(System.Collections.IEnumerator)` on `objects.GetEnumerator()` is an upcast, since a dictionary enumerator already implements IEnumerator. The DictionaryEntry cast on `enumerator.Current` stays as it is.

The numeric expressions need precise reading so the arithmetic doesn't change. The ray's X coordinate was float division of the width by 2; writing `Screen.width / 2f` preserves that. The Y coordinate was `(float)(Screen.height / 2)`, which is integer division, so I'm keeping `Screen.height / 2` as integer division rather than "fixing" it to a float. Otherwise the ray would shift by half a pixel on odd heights. `(float)(1)` in the Clamp becomes `1f`, and `((UnityEngine.Camera)UnityEngine.Camera.main)` simply returns `Camera.main`.

Collapsing the PortalController lookup into a single expression doesn't change the failure mode. If no object carries that tag, both forms throw a NullReferenceException in Start. The `SetHparams` message now sends `gameObject` directly, which is the same object the cast chain produced. The other scripts being tidied alongside this one follow the same pattern, and their `using Boo.Lang.Runtime` lines go away as their RuntimeServices calls are replaced. Once every such call is gone, the project no longer needs the Boo assembly. I'll search the whole project for remaining RuntimeServices or Boo references before relying on that.

For verification, the main check is that the project compiles with no Boo references left in the edited scripts. After that, a play-mode check should cover the behaviours this script drives. Looking at the screen centre within range should pick up an ordinary rigidbody. Looking through a portal pair while both portals are on should pick up the object on the far side, and should select the clone with the right portal side when one exists. Objects tagged "Deleted" should be ignored. LostObjectTooFar should release the held object. Ideally a test would also pin the ray origin to `(width/2f, height/2, 0)`, with the Y half computed by integer division, so a later tidy-up doesn't silently change the aim.